The adopt-PC flow in the login process has two failure modes. If a device's location string is empty, or holds nothing but the ">>>" separator, building the device summary crashes with an index error. And when the server adoption call throws, the error is swallowed and reported as success. The wanted outcome is that an empty location is handled gracefully and that a failed adoption is reported as a failure, so users are not misled.

When the view model builds the device object, it splits device.Location on ">>>" with RemoveEmptyEntries and then takes element [0]. If the location is empty, or holds only separators, that array is empty and the indexer throws. I could guard with an explicit length check. Taking the first element or falling back to an empty string is shorter, and it keeps the result a plain string. That means adding System.Linq. A null Location would still throw on Split. Whether that can happen needs a look at how device is populated. Just below, the code decides whether to offer the pull-data screen based on the location being known and not "na". An empty string should probably count as unknown there, and I want to check that it does.

In AdoptPCLocation, bucketError holds None when the catch block runs. The exception is only traced, so callers treat a thrown adoption as success. I'll set bucketError to OperationFailed in the catch and update the summary comment to match. I also need to check that callers handle OperationFailed and show an error. Tests should pin down two things: a location of "" or ">>>" yields an empty Location without throwing, and an exception in the adoption call returns OperationFailed.